The lightweight proxy classes name the same things differently from file to file. In this one, the string that holds the buffered HTTP response body is called `httpResponse` in every method. That name reads like the response object itself and sits right next to `httpResponseMessage`, which makes the success and error paths harder to follow. Other proxy classes already call that body `responseContent`. I want the local naming made consistent across these classes so that all the proxies read alike and are easier to maintain. Behaviour, exceptions and messages must stay exactly the same.

Each method in this class follows the same pattern. It posts the input, then checks `httpResponseMessage.IsSuccessStatusCode`. On success it reads the body with `ReadAsStringAsync().Result` into a local `String httpResponse`, disposes the message and deserializes the string into the matching output type, such as `GetMaterialBomMaterialsForAssembleOutput` or `SpecialCollapseMaterialOutput`, using `ClientConfigurationProvider.ReadSerializerSettings`. On failure it reads the body again, guarded by a null-conditional on `Content`. If that body is not null or whitespace, it first tries `ReadErrorBody<TorvonixFaultException>`, then a flat `Dictionary<string, string>` looking for a "Message" key, and finally throws a `FaultException` carrying the raw body.

The problem is readability, not behaviour. `httpResponse` is a string holding the body, but its name suggests an HTTP response object. It sits beside `httpResponseMessage`, which really is the response object, so someone skimming a method can easily mix the two up. At least one sibling proxy class already uses `responseContent` for exactly this value. Other classes are being brought into line at the same time: their URI locals become `requestUri` and their fallback dictionaries become `errorDictionary`. This file is the odd one out for the body variable.

I'm doing a pure rename of the body local from `httpResponse` to `responseContent` in every method. That covers both the success branch and the error branch, and every use: the `JsonConvert.DeserializeObject` call, the `IsNullOrWhiteSpace` guard, both `ReadErrorBody` calls and the final `throw new FaultException(...)`. I considered pulling the repeated error-handling block into a shared helper, since the code plainly invites it. That would change structure and stack traces in a class that is probably kept in step with the other proxies, so it belongs in a separate change. I'm also keeping this file's scope to the body string and not touching the other locals.

On edge cases, the success and error branches each declare their own variable inside separate `if` and `else` blocks. Reusing the same new name in both is legal, as it was with the old name. I need to check that nothing else in those scopes is already called `responseContent`, so the rename doesn't collide or shadow anything. The null-conditional read in the error path keeps its meaning. A missing `Content` still produces a null string, which fails the whitespace check and falls through to whatever follows that block. The string is still fully buffered before `Dispose`, so the ordering that makes the later deserialization valid is unchanged.

Beyond this file, the related renames in the other proxy classes go in alongside it: `requestUri`, `exception` for the caught `AggregateException`, and `errorDictionary`. I should search the project for any remaining `httpResponse` string locals in the other proxies, so the convention ends up uniform and not half-applied. Nothing public changes, so callers and serialized contracts are unaffected.

Tests should confirm that nothing observable moved. For one representative method, a success body should still deserialize into the output type, and an empty success body should still yield null. On the error path, a structured fault body should still raise the typed fault via `GetAsFaultException`. A flat {"Message": "..."} body should still raise `FaultException` with that text. Any other non-empty body should still raise `FaultException` with the raw text, and a blank body should still skip parsing. If such tests already exist, running them unchanged is the real check; a compile across all proxies catches any missed reference.